Several Update methods in the menu and input scripts start by declaring a local bool set to true. The names vary: x in Resume, Pause and PupTutor, thisFlag in loadgame, @do in Attack, on in Dodge, flag in Dodge2. Every condition then compares against that local instead of against true. This makes the input checks harder to read, since a reader has to look up what x or @do holds before trusting any condition. Please make these checks read plainly without changing behaviour. Every button, menu and prompt should respond exactly as it does now.

In Resume.Update the method begins with `bool x = true;`. From then on, every activeInHierarchy check except the one on controls, the three GetButtonDown checks that resume from menuText, and every test of the controlsup, disclaimer and erase flags for true is written as `== x`. Because x is never reassigned, each of those comparisons is simply `== true`. The same pattern appears elsewhere: thisFlag in loadgame, x in Pause and PupTutor, on in Dodge, flag in Dodge2, and @do in Attack. The @do name is the strangest of these, because it needs the verbatim-identifier prefix only because `do` is a keyword. None of these locals adds anything. They only make the reader confirm that a one-letter variable holds a constant.

I'm replacing each of these locals with the literal `true` and deleting the declaration. The other option is to drop the comparison altogether and write `if(menuText.activeInHierarchy)`. Some lines already do this, for example `Input.GetButtonDown("Enter") || Input.GetButtonDown("Roll")` in the controlsup block. That would be more idiomatic. However, it is a larger change to lines that carry careful ordering comments, and keeping `== true` makes the change a straightforward textual substitution that is easy to verify. The mix of `== true` and `== false` in the conditions also stays symmetric this way. Idiomatic cleanup can come later.

The main risk is name collision. In Attack, x is already in use, but it means something else there: `bool x = targetScript2.running;`, the running state. That local has to stay. Only @do gets replaced. In that file the jump-slash condition `... && x == @do || ...` becomes `... && x == true || ...`. Precedence does not change, because && still binds tighter than ||, as the comment says. In Resume, x is only the constant, so every occurrence can be substituted. I need to check that I don't touch unrelated identifiers such as the ind1..ind7 fields.

Ordering is the subtle part of Resume, and I must not disturb it. The controlsup close check runs before the ind4 check that opens it, so the same press cannot open and close the controls. The erase back and confirm checks run before the ind6 check sets erase. The disclaimer back check and the Application.Quit confirm check run before ind7 sets disclaimer. This change keeps every statement in its place and only rewrites the operand, so those same-frame guarantees stay as they are. The controls, quitting and eraseDisclaim SetActive toggles still follow their flags.

Other files probably follow the same pattern beyond the ones I have listed. I'll search the project for locals initialised to true and used only in comparisons, and check each one the same way before substituting.

There is no automated test for this input code. The check is behavioural equivalence. In the pause menu, Start, Back and Shoot should resume. Enter or Roll on the first option should resume. On the controls option, one press should open the controls and the next should close them. On the erase option, the prompt should not confirm on the press that opens it, Shoot or Back should cancel it, and Roll or Enter should call resetSave. The quit prompt should behave the same way. In Attack, running should send Slash and Stab to JUMPSLASH, and a Shoot with shootbar below 100 should do nothing.